CalculateMAxAvailableTorque takes the motor's MaxSpeed and multiplies it by the gearbox ratio, but it divides the gearbox's NmaxSpeedGearbox by that ratio. So the two limits are scaled in opposite directions. The minimum can then come from the wrong limit, and the available-torque result comes out wrong for any ratio other than 1. Both values should be scaled the same way so the comparison is like for like.

Right now the method computes gearboxRatio as I_Numerator / I_Denominator. It returns the smaller of NmaxSpeedGearbox / gearboxRatio and MaxSpeed * gearboxRatio. Scaling one term down and the other up makes the comparison meaningless. For a reduction ratio above 1, the MaxSpeed term is inflated, so the gearbox term almost always wins even when the motor speed is the real limit. The fix is to divide MaxSpeed by gearboxRatio too, so both terms are expressed on the same side of the gearbox. I'm not changing the method name, the parameters, or the gearboxRatio computation.

Edge cases: a zero denominator still gives an infinite ratio. A zero numerator now divides by zero in both terms rather than only the first, so I'm updating the summary comment to match. Callers probably need a look, because their results will change. A test should check a ratio such as 2, with MaxSpeed both below and above NmaxSpeedGearbox, and confirm the smaller of the two scaled values is returned.